Two outside-database tests are fragile and don't exercise the program as it really runs. The delete check stops the main loop and then counts every row in parts right away, so it can pass or fail on timing or on unrelated rows. The disconnect check calls the connection test by hand instead of letting its timer fire. Both should observe the running program's real behaviour.

In the delete test, after QtyRead reaches 7, I call RuntimeStartApp.End() and then assert at once that parts holds no rows. The delete may not have landed yet when I count. Any other row in the table would also break the check. Stopping the loop here is also a side effect I don't want in the middle of a test. I'd rather keep the loop running and wait, within 5 seconds, for the one row I care about (partno 'P-1') to be gone. I'll give the assertion the message "deleted" so a failure says what was expected. This matches the outside Modbus tests, which now label their waits.

In the disconnect test I assert that tmrDBBrowserDatabaseConnectionTest is enabled and then call DBBrowseDatabase_ConnectionTest myself on the UI thread. That proves the routine works, but not that the timer drives it. The timer's period is a minute in the program, so I'll shorten its Interval to 200 ms and let it tick on its own. The separate Enabled assertion can go: if the timer were off, DBStatus would never become "Disconnected" and the existing wait would fail anyway. The test should pin down that status change arriving within 5 seconds.